The diamond value for the diamond-add-train table is read with the machine's current culture. On systems whose decimal separator is a comma, values like "1.5" get misread or fail to load. The value should parse the same way on every locale.

T_base_diamond_add_train reads each row node and fills a template. The id is read with int.Parse, the name comes straight from InnerText, and diamond is read with float.Parse using the current thread culture. The existing comment already warns about this. The XML data probably uses a dot as the decimal separator. Under a culture that expects a comma, "1.5" is either rejected with a FormatException or read as the wrong number. So the result depends on where the game runs, not on the data.

My fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I'm not changing the thread culture globally, because that has wider side effects. The int.Parse on id doesn't carry the decimal-separator problem. The file sits under a DUPLICATE_COPY guard, so the copy the build keeps probably has the same call and still needs checking. A test should set a comma-decimal culture such as de-DE, load a row with diamond "1.5", and expect 1.5f.